Reading the manufacturer string crashes when the device returns no descriptor bytes: GetManufactureString throws instead of coming back empty. The two descriptor readers that follow it already treat "nothing read" as a zero length and give an empty result. The manufacturer read should behave the same way, so one empty or failed read does not abort the tool.

GetManufactureString converts the read text to bytes and sets m_len from dataBytes[0], capped at dataBytes.Length. It never checks whether the array is empty, so when nothing is read, indexing element 0 throws before the cap is applied. The two readers after it, which compute p_len and s_len, use the same cap but first test dataBytes.Length == 0 and fall back to the array length, which is 0. With a zero length their payloads are empty, and the s_len reader returns "" whenever the length is 2 or less. The manufacturer reader is the odd one out.

I could add the empty check inline there too. But that would leave three copies of the same ternary, and this bug is one copy drifting from the others. So I'm putting the rule in one small private static helper that all three readers call. Their behaviour stays the same except for the fix. With m_len at 0, the payload array is Math.Max(-2, 0), which is empty, and the copy loop doesn't run, so the method probably returns an empty string. A first byte of 1 or 2 also gives an empty payload. A test should check three things for GetManufactureString: empty input doesn't throw, a length byte larger than the bytes read is cut to those bytes, and 04 03 41 42 still yields the text for 41 42.